Three faults in the console tool. FPGA programming drops the last byte of the image file, and a count adjustment hides this, so the data sent is wrong without any error. Without -debug, the menu lists command 10 but rejects it as out of range. The encrypted Xilinx ID loses its leading zeros and can come out shorter than 16 hex digits. All three should work as the menu and the transfer code expect.

The image read loop runs while index < fileLength - 1, so it copies one byte fewer than the file holds. Straight after the loop, count++ forces count to equal fileLength, and the check against fileLength never catches the missing byte. The last file byte is probably replaced by whatever the zero-filled buffer holds at that spot. I'll loop over the full fileLength and drop the artificial increment, so the check compares the bytes actually read. One edge case changes: an empty file used to leave count at 1 and take the ERROR branch, but now count stays 0 and matches fileLength. How an empty image is handled after that still needs a look. A test should write a small file and check that every byte reaches the device, followed by the existing pad.

For the menu, nCommands starts at 10 without debug. The range check probably accepts 0 to nCommands - 1, which makes the listed command 10 unreachable. Setting it to 11 fixes that, and the debug value of 14 is untouched. For the ID, the format "X08" only sets a minimum width, so a value with leading zero nibbles prints shorter than 16 digits. "X16" always gives sixteen, and the doc comment needs updating to match. Tests should cover command 10 on the FDMS1 without debug, and an ID whose result starts with zeros.